The monthly target popup that the Customer Target screens open for a brand or item has two problems. When a month is cleared, it deletes that month's rows for every target type (AOP, SNOP and so on), not only the type being edited. Distributor primary targets are also saved with an empty brand. Clearing a month should touch only the current target type, and distributor targets should keep the brand or item they were entered for.

On update, the page deletes the vendor's existing row for the brand or item, month and year before writing the new values. The delete filters on Field, BrandId or itemId (depending on BrandItem), month and Year, but not on TargetType. So saving or emptying a month for one type wipes the other types' rows for that month. The Customer Target screens now send people to this popup, and their URLs may carry TargetType in the query string. This is probably why the popup tests seed SNOP data next to AOP data. I will add "and TargetType =" with Convert.ToInt32(Request.QueryString["TargetType"]) to both delete branches. I still need to check what a missing TargetType becomes, because Convert.ToInt32 of null gives 0. I should also confirm the insert paths write the same type value.

For DistributorPrimaryTarget, the insert uses BrandId. A comment says BrandId is never assigned on this page, so it concatenates as an empty string. I will not add a new field. Instead I will use the values the page already has: BrandItemId when BrandItem is "0", and TypeId otherwise.

Tests should cover three things. An AOP month deleted from the popup must leave the SNOP row for the same month. Existing values must be read back into fields such as txtApr. A typed month must be saved against the right brand.